The goods editor misbehaves in three ways. A saved item with more contacts than there are title/info label pairs makes the form index past its labels. A picture picked in a form that was then left is still attached to the next item published. Approving goods always reports success, whatever the server answers. The editor should show only the contacts that fit, start every form with no picture, and report the server's actual reply code.

In the editor's contact setup, each parsed contact fills the label pair at (i - first) * 2 and the one after it. A new item skips the first default entry (the ticket) and a saved item keeps every entry. Nothing limits the loop to label_contacts, so a saved item with many contacts runs off the array. I will stop the loop once (i - first) * 2 reaches label_contacts.Length and drop the extra contacts. The viewer panel gets the same limit for its one-label-per-contact loop. This bound assumes label_contacts holds whole pairs, which is probably true but worth checking. Whether the spare-name bookkeeping still behaves with dropped contacts also needs a look. ResetInfo rebuilds the data but leaves pathImage alone. A picture picked and then abandoned probably ends up as the cover of the next post, so I will clear pathImage whenever the form resets.

OnPostOver ignores the reply text and always calls OnPostFinish(1), so a failed approval looks like a pass. It will instead parse the text as an int and pass that code on. If the text is not a number, the code falls back to 0 rather than reporting success. The comment on CheckOK needs the same update. Tests should cover three things. A goods item with seven contacts should open and show the sixth contact. Publishing after leaving a form that had a picture should post an empty traCover. An approval should report the server's code.